When the zip conversion tools finish, ZipController sometimes kills them even though they have already completed their work. A tool can close its output before the system has finished reaping it. The module should let these tools finish normally and only kill one that is really stuck, so results are not lost and the run does not fail at random.

In ZipController, each external process (proc1, proc2, proc3) is either read to the end of its standard output or polled in a While loop. Right after that, HasExited is checked, and if it is False the process is killed at once. Output closing and the process being reaped are separate events, though. A tool that has already written everything can still report HasExited = False for a short time, and then it gets killed. That is a race, not a hang. I'll replace each bare check with WaitForExit(5000) and call Kill only when that returns False. A finished tool then gets a short grace period, and a truly hung one is still ended. Waiting without any limit would remove the safety net.

The same pattern appears in HPIController and Form1, so I'll change those the same way, and their comments need to say why the wait is there. A test should run a conversion end to end and check that it reports Finished and produces the expected archive. It should also check that the units and base working folders are gone afterwards.